This business object's column attributes still use the old mapping vocabulary (a namespace import of DatabaseTableATR, ColumnDomain.TEXTO, CRUD.CONDICION). The sibling business objects are moving to the unified domain and operation names. This file needs to compile against that vocabulary and keep co_artOri as a condition-only key.

Today the file imports Drarara.Base.DefinicionBO.DatabaseTableATR as a namespace. PkCoArt maps co_artOri as a 30-character TEXTO primary key with CRUD = CRUD.CONDICION, and its summary says the column only locates the row and is never written. The related business objects are switching to a static import of DatabaseTableATR. They use ColumnDomain.VarChar/Guid/Integer/DateTime and bare operation flags such as Crear, Buscar, Actualizar, Eliminar and BuscarRenglones. The old names here will probably stop resolving, so the file has to follow.

I'm making the same swap: a static import, ColumnDomain.VarChar with Size 30 and IsPk kept, and the condition expressed as operation flags. The other "Ori" key columns use Actualizar | Eliminar. I'm choosing Eliminar alone here, so I still need to check whether an update should also find the row through co_artOri. A test should check that co_artOri appears only in the WHERE clause for the operations it is flagged for and is never in a SET or INSERT column list.